In the method that turns a table of query conditions into SQL text, two local variables have misleading names. `colname` holds the "@"-prefixed parameter placeholder that goes into the SQL, not a column name; the column is actually `key`. `align` holds the unprefixed key under which the value is stored, and has nothing to do with alignment. This makes the condition-building code hard to read and easy to break. The names should describe what they hold, with the generated SQL and stored values exactly as they are today.

For each condition row, the loop reads `key`, `op` and `value` and sets `cn` to the row index plus 10 as a string. It then builds two strings. The first, "@" + cn + key, is spliced into `sqlTIAOJIANAND` or `sqlTIAOJIANOR`. It appears in a like pattern, inside parentheses for `in` in the AND branch, or after the operator otherwise. The second, cn + key without the "@", is the key passed to `sl.Add` along with `value`. `sl` is probably turned into command parameters later, with the "@" restored at that point. I still need to check that. Because the first string is called `colname`, a reader is invited to treat it as the column in the condition, when the column is `key`. The name `align` tells the reader nothing.

I'll rename them `parmname` (the placeholder written into the SQL) and `parmkey` (the key stored in `sl`). I'll keep both locals rather than deriving one from the other inline. That keeps the edit a pure rename, and each use site then reads plainly.

Nothing about behaviour should move. The same strings have to be built, in the same positions, for the like, in and default operators in the AND branch, and for like and default in the OR branch. I need to check whether `align` or `colname` is used anywhere later in the method, for example in the "px" branch, so that no reference is left dangling. A test should feed a table with rows of each operator in both branches. It should then assert that the resulting SQL fragments and the entries in `sl` are byte-for-byte the same as before the rename.